The column-search tests check the product-name search, but nothing checks that searching works on every visible grid column. A filter can silently break on dates or accented text. Each visible column should find the right row and only rows that match.

Today this test searches the NazovVyrobku column for the test's marker, checks that only matching names remain, and then clicks the header to turn the filter off. A search on any other column, such as a date, number or status, is never exercised. A column whose filter matches wrongly or formats values differently would go unnoticed. I want a shared helper that takes one known row, in this case the one whose NazovVyrobku is zak + "-A", and goes through each visible column. For each column it should search on that row's own cell text, confirm the row is still listed, and confirm every listed row contains the text, ignoring case and accents. Dates probably need the yyyy-MM-dd form to match what the user types.

Because the helper moves the filter state, I call Hladaj again afterwards. That puts the name filter back, so the later header click and the "Názov výrobku" header check still run against the state they expect. The helper should also switch off any column that is already highlighted before it starts, and skip empty cells. The dopyt tests reuse the same helper.